Colour boxes in the filter dialogs interfere with each other. If I pick a custom colour in one box, that colour shows up as the custom entry in other colour boxes of the same kind, including ones opened later. Also, when I edit several filters at once and choose black as the text colour, the box selects the default entry instead of black. Each colour box should keep its own custom colour, and choosing black should always give black on every filter being edited.

Today each ColorComboBox points m_colorsArray straight at one of the shared static arrays, m_foreColors or m_backColors, both in the constructor and in the setter that switches to background colours. Only AddIndeterminateColor builds a new array. The field's own comment admits that a custom colour stored before that copy changes the shared array for every instance of the same kind, so a fresh box can open with another box's custom colour already in its last slot. I will clone the chosen static array in both places. That way every box owns its array from the start, and AddIndeterminateColor only has to shift the entries up by one. I don't want to patch only the custom-colour store, because any other write would leak in the same way.

The black problem comes from the SelectedColor setter. It matches on R, G and B alone, starting at index 1. Color.Empty has zero channels, so it looks the same as black. After AddIndeterminateColor, the default entry probably moves to index 1, and an unset custom slot is Empty too. So black hits an Empty entry first and never reaches the real black. I will skip empty entries in that loop. Black then matches black, and no non-empty colour can land on an Empty slot.

The tests should check both fixes. First, set a custom colour on one new background box, then select the last entry of a second new box and expect Color.Empty. Second, the multi-edit test currently picks Green, which never hits the bug. It should pick Black and assert that both filters come back with black foregrounds.